Clearing and locking fields on a form does not work properly. A plain DateEdit, LookUpEdit or TextEdit on the form breaks the routine that clears values and toggles read-only. Our own PelvaLio date, lookup and text editors are skipped altogether, so they are neither cleared nor locked. The edit form opened as a dialog is also never released after it closes. In addition, permission checks for extra functionalities answer "no" whenever the extras have not been loaded yet, even for a program that exists on the server. Users are denied actions they are allowed to perform.

The field-clearing and read-only routine switches on a type-name string per component. For "DateEdit", "LookUpEdit" and "TextEdit" it casts to the custom PelvaLio.Componentes types. This is wrong in both directions. A stock DevExpress DateEdit matches the "DateEdit" label but cannot be cast to PelvaLioDateEdit, so the cast throws. An actual PelvaLioDateEdit reports its own type name, so it never reaches those cases and is silently left untouched. The same holds for the lookup and text editors. I want each pair handled together: add "PelvaLioDateEdit", "PelvaLioLookUpEdit" and "PelvaLioTextEdit" as fall-through labels beside the stock names, and cast to the DevExpress base types DateEdit, LookUpEdit and TextEdit. The custom controls probably derive from those bases, which I should confirm. EditValue and Properties.ReadOnly are reached through the base either way. I prefer this to switching to `is` checks because it keeps the existing structure, and the same correction must go in both switches, the clearing one and the ReadOnly one.

Where the edit form is shown, frmEdicao is opened with ShowDialog. A modal form is hidden, not disposed, when it closes, so its handles and controls linger until finalization. Calling Dispose right after ShowDialog returns fixes that. One thing I should verify: nothing after that point reads from frmEdicao. If the caller needs a result from it, that read has to happen before the dispose.

ProgramaPossuiPermissaoPara returns false as soon as FuncionalidadesExtras is null. Null there most likely only means "not fetched yet". The remainder of the method probably fetches them on demand, so this early exit keeps that path from ever running. The only case where there is truly nothing to fetch is a form opened without a server program, meaning an empty IdPrograma. So the guard should return false when programa is null, or when the extras are null and IdPrograma is null or empty. I'll note that in a comment. I still need to check that the code below the guard handles a null FuncionalidadesExtras with a non-empty id, and does not dereference it directly.

For tests: the clearing routine should clear and lock both a stock DateEdit and a PelvaLioDateEdit without throwing, and the same for the lookup and text editors. ProgramaPossuiPermissaoPara should return false for a null program and for a program with an empty id and no extras. For a program with an id and extras not yet loaded, it should go on to load them rather than deny.